The replication code has many methods that store a result in a throwaway local just to return it on the next line. Some of those locals also carry vague or misleading names. This adds clutter and makes the methods harder to read. The methods should return their results directly, and behaviour must stay exactly the same.

In this file, both public LoadContractor overloads call the private LoadContractor(Guid, string). One passes itemGuid and null, the other passes Guid.Empty and mnemocode. Each stores the DataRowItem in a local named item and returns it. The private method builds an EXEC REPL_CONTRACTOR_LOAD call, runs it through dataService, and passes ds.Tables[0] to SqlLoaderEx<DataRowItem>.LoadItem. It also parks that result in item before returning it. The local does nothing, so returning the call directly is a pure cleanup.

I am not adding null checks or error handling here. Whatever LoadItem returns for an empty table, possibly null, still goes back to the caller unchanged. The same cleanup applies to similar methods elsewhere in the replication code, which probably still need a look. Where a local does real work, such as the cast in (bool)r, I return the cast expression directly. No new test is needed. Existing tests of LoadContractor should still pass and show that the same item comes back for both the guid lookup and the mnemocode lookup.